Each time this user control loads again, for example after switching views, the game thumbnails get refreshed more than once, and the image positions can stay stuck from an earlier refresh. Every refresh should happen exactly once and start from the default image order.

UserControl_Loaded subscribes PicLoad to the static mivetorSocket.sp event every time it runs. Loaded can fire more than once for the same control, so handlers stack up and PicLoad runs once per subscription for every notification. Unsubscribing the same delegate first makes the subscription idempotent. Removing a handler that was never added does nothing, so the first load still works. I prefer this to a bool "already subscribed" flag because it needs no extra state. Another module subscribes visibleGif to mivetorSocket.sg the same way, so it gets the same unsubscribe-before-subscribe treatment.

Inside the Dispatcher.Invoke in PicLoad, the fields img1, img2 and img3 keep whatever values an earlier run left behind. Other code probably rotates these indices. A fresh load should start from 1, 2, 3 before image2 and the others are filled from GameInfoList. A test should fire Loaded twice, raise sp once, and check that PicLoad runs only once and that the indices are reset.